Audit log entries written by the V13 Web API controllers are inconsistent. Each controller uses its own event source, its own action name and its own resource type. The AMT credential retrieval entry should use the same standard source, action and endpoint resource type as the other endpoint operations, so audit records can be filtered and reported uniformly.

The credential endpoint writes its audit entry with Source set to LogEventSource.WebApi. The action is LogEventAction.AmtCredentialRetrieve, ResourceName is that action's ToString(), and ResourceType is LogResourceType.Endpoint. The sibling controllers each use a different source: MeshPublicAPIRequest, Api, WebAPI or Rest. Their action names are ad hoc and their resource types vary (Endpoint, Computer, AMTAlarmClocks). The common scheme moves to WebApi, verb-first action names, and ENDPOINT as the resource type. Here the source is already right. Only the action becomes GetAmtCredential and the resource type becomes ENDPOINT.

I keep ResourceName derived from the action, so it follows the rename automatically rather than needing a separate hardcoded string. The enum definitions probably need updating alongside this, and the old member names may still be referenced elsewhere, which needs a look. Any consumer that matches on stored action strings will see the new names. A test should assert that a credential retrieval logs action GetAmtCredential, ResourceType ENDPOINT, source WebApi, and the endpoint id as ResourceId.